In the sensor size calibration task, the value computed from `res` is stored in a variable named `angle` even though it holds a size. The code even carries a comment apologising for this. The name misleads readers of the calibration code, so the variable should describe what it holds and display behaviour should stay the same.

Both calibration paths in this file call `SetSensor(cameraPara.SensorPix, res)` when the call succeeds. They then multiply `res` by 1000, format it with "0.###", and parse it back for `updateUI`. In the first path the result goes into an existing `angle` variable, and a comment admits the name is wrong. In the second path a local `double angle` is declared. In both, the value is a scaled sensor size, not an angle. I will give each path its own local `size` and drop the apology from the comment. I will keep the note about scaling by 1000 and rounding to three decimals.

The arithmetic, format string and parse stay exactly as they are, so displayed values should not change. For example, 0.0012345 still shows as 1.235. The first path reuses an outer `angle`, so I need to check whether anything else in that method still reads it after the assignment. If nothing does, the earlier declaration may become unused. A test should confirm that the same `res` produces the same value passed to `updateUI`.